On the size search screen, a search run with the same From and To code in panel 1 changes how later searches behave. Once the range has been equal, widening the To box and searching again still returns only the From item, so the new range is ignored. Each search should use the range the boxes show at that moment. A single-item search should happen only while a parent screen has locked panel 1 to its code, and only until F3 resets the screen.

Today the query build picks single-item mode when mlngCond1_From equals mlngCond1_To, and then reads only txtinPnl1_F. That check was meant to catch the first build after a parent passes a code, when the defaults are skipped and both values are still 0. But a user who types the same code in both boxes also makes the values equal. After one such search the stored values probably keep matching, so a later, wider To is never read. The stored values don't say what the equality check takes them to say. What really marks the locked case is that subP_継承 has disabled the From box, and F3's subP_Reset enables it again. So I will key the single-item path on txtinPnl1_F.Enabled being false.

An equal range the user types now goes down the range path. That gives the same one item, so nothing is lost. The comment needs rewording to match. The test should do four things. Search 10 to 10 and get {10}. Widen To to 100 and get {10, 11, 100}. After F3, search again and get the full list. It should also open the form with a parent code, get {10}, then F3 and get everything, with no message boxes shown.